Totem pieces in the obstacle path always spawn at the offset the fields had at startup. Changing destructableOffset or totemOffset later, in the Inspector or at runtime, has no effect on where totems go. Placement should follow the current values each time a piece is placed.

Right now offsetVector is built once during initialization, from destructableOffset + totemOffset, while those fields are still at their defaults. The comment there says Update reuses that vector as is and never rebuilds it. So any later change to either offset is ignored, and every totem is placed with the stale vector. boxOffsetVector is also built only at startup, so boxes probably have the same problem. I am leaving that for a separate look.

The fix is to rebuild offsetVector in Update each time a new piece type is rolled with Random.Range(0, 85), before the branches that place pieces. Rebuilding there means every placement reads the current field values. The cost is one Vector3 per placement, which is negligible. I will keep the startup assignment and change its comment so it says the vector is rebuilt before each placement. A test should change totemOffset after startup and check that the next totem lands at the new z offset.